The client source still lives under the old Elvizo.IXNEDEX root namespace, while the product and the rest of the codebase are moving to the Elvizo.ESD root. This file, the dataflow canvas object builder, still declares Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing and imports IXNEDEX namespaces throughout. Once the referenced projects move to Elvizo.ESD, the build breaks. The wanted outcome is that this file compiles under the Elvizo.ESD root with the same namespace suffix and the same behaviour. Nothing else about how canvas objects are built should change.

Right now the file opens with a block of using directives, all but System under Elvizo.IXNEDEX. They cover ApplicationShell utilities and events, Common.Applications for dataflows and editing, Controls.Canvas and its objects and descriptors, Dataflows reports and stages, Managers with painters and naming, ClientInterfaces, and ProcessFlows.Activities. The class itself is declared in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. There is also one place in BuildNodeDescriptor where a namespace is spelled out inline. The descriptor taken from StageInfoMap[spec.Name].Descriptor is typed as IXNEDEX.SAL.DataTypes.StageDescriptor. That partial path only resolves because the enclosing namespace sits under Elvizo.

The work is a mechanical rename of the root segment from IXNEDEX to ESD. Every other namespace segment stays the same. I could add a namespace alias or keep a compatibility shim so the old names still resolve. That would leave two roots side by side and hide leftovers, so I'll rename outright. The sibling editing files, the inspection coordinator, the embedded-flow context and the process-flow operators are getting the same treatment. This file needs to match them so types in the same Editing namespace keep finding each other.

The inline StageDescriptor reference is the edge case. A search for "using Elvizo.IXNEDEX" won't catch it, and neither will one for the full "Elvizo.IXNEDEX" string, because it is written without the Elvizo prefix. It has to become ESD.SAL.DataTypes.StageDescriptor. That still resolves relative to the new enclosing namespace, assuming the SAL project also moves to Elvizo.ESD.SAL.DataTypes, which I should confirm. The rest of the method stays as it is, including the flag handling that copies allowDynamicInputPorts onto the node descriptor. Elsewhere I need to watch for namespace names inside string literals. The inspection code passes "Elvizo.IXNEDEX.WebServiceProxies.Dataflow" to ConvertToWS, so the rename has to reach strings like that too. Spring config, resource names and any reflection-based type lookups probably need a look as well.

For verification, the main check is that the solution builds with no IXNEDEX references left anywhere. A text search over source and config files covers that. Beyond the build, a test should create a dataflow node from a spec and assert the node descriptor gets the expected allowDynamicInputPorts value from the stage descriptor. That pins down that the StageInfoMap lookup and the descriptor type still resolve correctly after the rename.